The surfometer widget image factory no longer compiles against the current drawing and core libraries. It still imports a namespace that is gone, uses old names for the surfometer legend kinds, and asks for a 16-bit pixel format that the GenDrawing bitmap API does not offer. The widget should build and keep rendering with its legend sized as before.

The layout code switches on SurfometerLegendType to work out legend width. There is no legend at zero width, a vertical legend at about 0.1666 of the bitmap height, and a horizontal legend, which is also the default, at 0.085 of the height. The enum now uses NoLegend, Large and Thin instead of NONE, VERTICAL and HORIZONTAL. I am mapping them one to one, keeping the same widths and the default fallthrough to the thin case. The file also imports Obviria.Core.Drawing, which is probably gone now that drawing types come from GenDrawing, so I am dropping that import. Several sibling widget files are being cleaned of stale imports in the same way.

The super bitmap is created with Format16bppRgb555. GenPixelFormat now exposes RGB24 and RGBA32, plus legacy aliases such as Format24bppRgb, but it has no 16-bit member. I am choosing RGB24 directly rather than an alias, because it is the canonical name. The image is opaque, so there is no need for alpha. It is also higher depth than before, so colours should not lose precision. A test should render each legend type and check the legend width and the 24-bit pixel format of the result.